In the ads panel overflow code, the result of TransformToVisual is stored in a variable called `point`, but it holds a transform, not a point. This misleads anyone reading the height calculation. Give it an accurate name so the coordinate conversion is clear, with no change in behaviour.

The code works out how far the ads panel overflows the window. It then asks the parent Grid of `_externalBackgroundGrid` for a transform to `_topGrid` and maps a point (0, h) through it, so the overflow is expressed in top grid coordinates that may be scaled. The object returned by TransformToVisual is a general transform, and its TransformPoint method yields the point. Yet the variable is named `point`, while the actual point is named `pt`. A reader can easily mistake one for the other, which matters in a block whose whole job is moving between coordinate spaces.

I'll rename `point` to `transform` in its declaration and its single use. The calculation, the `h = pt.Y` assignment and everything after it stay exactly as they are. The variable is local, so nothing else in the file or project needs to change. No new test is needed; existing behaviour around the panel height should be unaffected.